The rewards tests do not exercise the UI the way a player does. They tick the terms checkbox and open the cancel link by calling private methods through reflection. The insufficient-loyalty test builds the purchase dialog itself and drives the Buy button by setting its state directly. Because of this, nothing shows that a real tap on the checkbox, the link or the button does anything.

The tests should reach the purchase dialog from the Home view's rewards card and accept the terms and open the cancel link with simulated touches. They should still check the same loyalty, purchase and refund behaviour. The host's main camera also needs to be set up so that widgets can take touches.

Right now the file has two ways into the purchase dialog. `Cheapest` fetches the rewards through `RewardsManager` and picks the lowest-valued one. `Open` asks the server for that reward's details and shows `RewardPurchaseDialogShell` straight from the "main" bundle with a `cleared` callback. It then invokes `CheckboxBase.ToggleCheckbox` through reflection. The end-to-end test walks the real path: Home card, partner card, cheapest reward card. It then uses the same reflective toggle, and later calls `HyperLinkText.OpenLink` the same way. The insufficient-loyalty test presses Buy with `ChangeState(Pressed)`, and before its second press it has to reset the button to `Up`.

All of this skips the collider hit test and the camera that a real finger goes through. A checkbox or link that cannot be touched would still pass, and the tests depend on private method names. I want a small helper that lays a finger on a widget and lifts it there: a Began frame and then an Ended frame on `PlayerLoop.Touches`. The touch position comes from projecting the centre of the widget's collider through its `viewCamera`. I recompute the point for each phase because the widget can move between frames. After each frame I clear the touch list so that no touch leaks into later frames. The checkbox and the link are not `BaseButton`s, so `Home.Press` is not the tool for them. For the Buy button itself, `Home.Press` replaces the state poking.

The rewards walk is worth sharing. I'll pull the Home → partner → cheapest-reward sequence out of the big test into a helper, and have the insufficient-loyalty test use it too. The end-to-end test has to set the player's loyalty once the reward is known but before its card is pressed. The helper therefore takes a callback that it runs with the picked reward ahead of the press. Going this way, the dialog is opened by the rewards view with that view's own cleared handler, not one the test supplies. So the `cleared` assertions no longer have anything to observe, and I'll drop them. The test keeps the insufficient-loyalty dialog check, the check that only one such dialog exists after the second press, and the check that the Facebook connect location is "Rewards".

Timing is the main edge case. A touch only lands if the widget is where the camera says it is. A dialog that is still growing, or still unpaused, would take the touch in the wrong place. Before touching, I'll wait until the game is paused (`Time.timeScale == 0`), the dialog's `BodyObject` has reached unit scale, and input is enabled. I'll give each wait a failure message so a missing dialog is easy to spot. The cancel link moves with the scrolling text, so I'll also wait for the pause and for the link to be active, instead of asserting it once right away. After touching the terms, I'll assert `terms.IsChecked` so a missed touch fails right there and not several steps later.

Outside this file, touches need a main camera that maps screen pixels onto the UI. In the host setup, "MainCamera" is created with only its tag. I'll make it orthographic, put it in front of the UI at z −10, and set its orthographic size to half the screen height so that one unit equals one pixel. Whether each widget's `viewCamera` resolves to that camera still needs a look. The reflection using-directive can go once nothing in the file uses it.

The tests should pin down four things. A touch on the terms checkbox checks it. A touch on the cancel link opens `CancelRewardDialog`. A Buy press with one loyalty point too few shows the insufficient-loyalty dialog. A Buy press with exactly enough loyalty moves on to the Facebook login without showing a second such dialog.